Timer ids passed to EventCenter are bare integers such as 5401, 16999, 40005, 11111 and 5203, repeated across several UI and match classes. Code that starts and stops the same timer in different files has to agree on the exact number by hand, and nothing shows what a given number means. Every timer id should have a named, shared identity, so related registrations and removals visibly match and a mismatch is hard to introduce.

In the match manager, the waiting-room poll is started under id 5401 with a 1-second interval once signed up, and it is removed under the same 5401 on sign-out and when the match starts. Another class removes 5401 and re-registers it at 3 seconds, relying on the shared id to replace the poll, and the table view removes 5401 when the game is ready. Everything works only while each file repeats the same literal. One typo would leave a poll running after sign-out, or stack two timers. I will replace every such literal with a named UIEventType member, for example UI_ARENA_REGULAR_UPDATE for 5401.

Giving each class its own local constant would still leave the cross-file link implicit, so a single enum-style source is better. The intervals and repeat counts stay exactly as they are. I still need to check that each new member resolves to the same id the timer system actually uses. If the names map to different values than the old literals, two timers that used to collide, or used to stay apart, could change behaviour. Other literal call sites need the same treatment. A test should check that signing out or starting the match leaves no poll timer registered.